The contact-distribution form refers to the same types in mixed ways. The tab control and tab pages are sometimes written through a short alias, sometimes unqualified, and sometimes fully qualified. The rating images are reached through a second, cryptic alias. The aliases have unclear names (`teka`, `imap`) and make the code harder to read and search. I want the form to use one clear, conventional way of naming these types and resources, with no change in behaviour: the same tabs, styles and rating images as today.

Today the form has two alias directives at the top. `teka` points at SybeRex.OutlookPlugIn.Visual. `imap` points at the Properties.Resources class of SybeRex.OutlookPlugin.ContactManagement_En. The Visual namespace is also imported with an ordinary using directive, so `teka.TabPageEx` and plain `TabPageEx` already mean the same type. The file shows this: ContactTabPageEx and GroupTabPageEx are declared as plain TabPageEx, while GuideTabPageEx and currentPage go through `teka`. The tab-building code adds a third style and writes `new SybeRex.OutlookPlugIn.Visual.TabPageEx()` for two of the pages. The resource alias is used in only one place, ReturnRateImageByInt, to pick rate1 through rate4.

Neither alias adds anything. `teka` duplicates an existing import. `imap` only shortens a path that C# already resolves from inside the form's namespace. I plan to delete both directives. Every `teka.` prefix (the GuideTabPageEx and currentPage fields, the KRBTabControl and GuideTabPageEx constructions, and the HeaderStyle, TabStyles and UpDownStyle enum values) becomes the bare type name. The four resource lookups become `Properties.Resources.rateN`. I'll leave the fully qualified TabPageEx constructions for the contact and group pages as they are. They are harmless, and this pass is about dropping the aliases.

I could go the other way and keep a single alias for the Visual namespace, then apply it everywhere. That just swaps one unclear prefix for another when the namespace import already exists. For resources, `Properties.Resources` is the form the project's own tooling and readers expect. It resolves correctly because the file sits in namespace SybeRex.OutlookPlugin.ContactManagement_En, so `Properties` is found in the enclosing namespace before any using directive is considered.

The risk is name ambiguity, and it needs a look. Once the alias is gone, the bare names TabPageEx and KRBTabControl must resolve to exactly one type among the imported namespaces. Those include System.Windows.Forms, System.Drawing, System.ComponentModel and SybeRex.OutlookPlugIn.PluginFramework. Plain TabPageEx already compiles for the other two fields, so TabPageEx is fine. KRBTabControl is worth confirming. The namespaces also differ in case ("OutlookPlugin" versus "OutlookPlugIn"). C# is case-sensitive, so `Properties` must still bind to the ContactManagement_En namespace and not to something under OutlookPlugIn. I also want to check that no other file depended on these aliases. Alias directives are file-scoped, so that is unlikely, and nothing else needs to change.

Behaviour must stay the same. The tab control gets the same Style2 header, Chrome tab style and Delayed up-down style. The tab pages keep the order the comment describes: guide, contacts, groups at indices 0, 1 and 2, which SelectedIndex and the View menu handlers rely on. ReturnRateImageByInt keeps its thresholds exactly. Below 30 it returns rate1. From 30 up to but not including 80 it returns rate2. From 80 up to but not including 150 it returns rate3. Everything else, including negative input going to rate1 and 150 or more going to rate4, stays put.

For verification, the key check is a clean build with no ambiguous-reference errors. A small test on ReturnRateImageByInt should pin down the boundaries. Inputs 29, 30, 79, 80, 149 and 150 should map to rate1, rate2, rate2, rate3, rate3 and rate4, and each should equal the corresponding Properties.Resources image. A quick smoke check of the form should confirm that the three tabs appear in the same order with the same styling.